Blow's parameters are unclear. "Arc" does not say it is in degrees, and "Force" reads like a physics force when it is really how far a hit pushes the target. Callers, and the new networked ability claims, should be able to read an ability's shape without guessing units or meaning. The concrete ability record types should also live apart from the catalog of ability instances.

Right now this file declares the abstract AbilityDef and also the three concrete records, Blow, Bow and HolyBurst, followed by the Abilities catalog. Blow's extra fields are named Arc and Force. Strike uses Arc 90 and Force 300. Rapier uses Arc 40 and Force 0. Nothing in the name says that 90 is degrees, and Force hides the fact that the value drives knockback. With BlowClaim and Knocked messages now carrying abilities and knock velocity between client and server, the wording matters more. Renaming to ArcDeg and Push makes the unit and the intent clear where the value is used.

I will take the concrete records out of this file and keep only AbilityDef and the catalog here. The Blow, Bow and HolyBurst types still have to exist with matching constructors, probably declared elsewhere in the same namespace, and Blow's new signature must use the names ArcDeg and Push. Every reader of .Arc or .Force, probably in melee hit and knockback code, needs updating. A test should pin Strike's and Rapier's arc and push values, and check that Rapier's zero push produces no knockback.